The Tutorial_8_Finished analytics event is sent every time OnMinionBuy runs, even after the tutorial has already finished, so it fires repeatedly on later purchases and launches and inflates completion numbers. It should be sent exactly once, when the tutorial actually completes.

Right now OnMinionBuy unconditionally sets currentStep to TutorialStep.Finished and sends AnalyticsEvent.Tutorial_8_Finished. Then it saves the step to PlayerPrefs under "TutorialStep" and activates DoubleCoinsProductionButtonGO. Any call after the tutorial is done resends the event. That includes a later minion buy, or a launch where the saved step is already Finished and something calls this method again. So the event stops marking a single completion.

The fix is to check currentStep before overwriting it and send the event only when it isn't already Finished. The rest of the method keeps its current behavior. Assigning Finished, writing to PlayerPrefs and showing the button are idempotent, so they can still run every time. I'd rather not return early, because the button activation should still happen for finished players. I'll add a short comment on the once-only intent. A test should call OnMinionBuy twice and check the event is sent once. It should also start from a saved Finished step and check no event is sent while the button still turns on.